The code that reads the rate, seq and icon chunks, and the image downscale helper, carry noise that makes them harder to read. The chunk-ID constants are wrapped in casts and overflow suppression they do not need. The variable holding the number of 4-byte entries to read is called a "frame size", which misdescribes it. The 3/4 resize also casts values that are already integers. I want these spots cleaned up so they say plainly what they do, with no change in behaviour.

Right now `RIFFID_rate`, `RIFFID_seq` and `RIFFID_icon` are built by OR-ing shifted characters, and each expression is wrapped in `unchecked((int)(...))`. The characters are promoted to int and the result is already an int constant. The highest byte in each ID is 'e', ' ' or 'n', all below 0x80, so shifting by 24 stays inside the positive int range. That means the expression cannot overflow at compile time, and the unchecked-plus-cast wrapper adds nothing. Removing it leaves the same values. The existing comment about little-endian byte order still describes the construction. One caveat: if an ID with a high byte of 0x80 or above is ever added, the bare form would still compile as a constant, because shifts and ORs are not overflow-checked, and `unchecked` would not have to come back for that one.

The local `fsz` is commented as a "frame size in uints". It is actually `Size / 4`, the number of whole uint entries in a chunk, and it is reused for both the rate and seq chunks before being passed to `EOStreamUtility.ReadUInts`. I'm renaming it to `count` and fixing the comment rather than adding per-chunk variables, because a single reused local is fine once its name is accurate. The floor division still drops trailing bytes past a multiple of 4, as the nearby comment says.

In the resize helper, `(imgWidth * 3) / 4` is already integer arithmetic, so the `(int)` cast is redundant, and its comment about flooring stays true. The value of any tests here is in pinning behaviour, not in this cleanup. They should check that the three IDs equal their expected little-endian values and that a chunk whose size is not a multiple of 4 yields the floored entry count.